The XML sample project does not build. XPATH_MOD is declared as a plain module in two separate files. Code in the project calls helpers that it cannot resolve, such as mydecode, and it refers to the short Xml.… qualifier in a way that does not bind reliably. I want the project to compile cleanly so the demo jobs and the output window run again. A test project should then be able to exercise them from a copied daten folder without touching the real sample data.

Right now one file declares Module XPATH_MOD holding XPATH and two timing routines. Another file declares a second Module XPATH_MOD holding XPATHNavi and XPATH_Rekursiv_ausgeben. VB will not accept two non-partial modules with the same name, so both declarations have to become Partial Module XPATH_MOD. Renaming one of them would break every caller that uses the shared name.

XPATH calls out(mydecode(node.Value)), and I need mydecode to resolve inside this module. The values hold names encoded as in XML_MISC, for example _x0020_ for a space, so XmlConvert.DecodeName is the right thing for mydecode to wrap. I'll also add a small XMLOut helper that opens an XPathDocument and hands its navigator to XPATH_Rekursiv_ausgeben at level 0. I'll add the dtyp enum (XMLDocument / XPathDocument) too, which is probably what callers elsewhere use to pick a document type. I still need to confirm who references these.

The partial-qualified names New Xml.XmlDocument (here) and Xml.XmlDataDocument / Xml.XmlNode (in ADONET) should become fully qualified System.Xml names. The bare XmlWriter.Create in XMLWriterDemo should get the same treatment. That avoids depending on how Xml binds once the project's own names are in scope; the cause is probably a project-level name clashing with it, but I should check.

The two speed routines both label their span "XPath:XpathDocument", even though one of them times an XmlDocument. One of them also times Load while the other builds its document before ts(). As comparisons they mislead, so I'll drop them. Before I do, I must check that nothing still calls them or XPATHNavi, which I'm dropping from the other half.

For tests: the paths are relative to the working directory, so each test copies src/daten into a temp folder and sets the current directory. Tests run serially. A window test should pin down that all 17 controls of output lie inside the client area and do not overlap, and that all but F_Output are labelled.